The muzzle flash can stay lit after a burst. Hiding it only happens while the launcher is waiting to fire again, so a flash raised near the moment firing reopens never goes out. A burst is also meant to give up the rounds it has not yet fired once firing reopens, but those rounds still leave late. Each one re-lights the flash and spends ammo outside the normal firing window. Separately, a launcher with a second fire point but no missile prefab throws an error when it fires. The flash should always go out after a shot, late rounds should be dropped, and the missing-missile case should not crash.

In the update loop, the flash countdown sits inside the `!ammoIn` branch. Once `Time.time > nextFireTime + fireRate` sets `ammoIn` back to true, `timeFlash` stops counting down and the renderer and light are never turned off. The attempt to cancel pending rounds at that point is `StopCoroutine(ReleaseBullet())`. That builds a brand-new enumerator and stops nothing, so the delayed `ReleaseBullet` calls from the burst loop, spaced `i * 0.15f` apart, keep running. The scene setup had masked this by forcing `fireRate = 0.2f`. By its own comment, that reopens firing 2 × fireRate after the shot, which is later than the 0.3 s burst. With that override gone and the launcher's default rate in force, which is probably shorter, rounds are probably still pending when firing reopens.

I'm moving the flash countdown out of the `!ammoIn` block so it runs every step. That way the flash hides on the second step after any bullet, whatever the ammo state. To cancel the pending rounds, I'm switching to the string form: `StartCoroutine("ReleaseBullet", i * 0.15f)` and `StopCoroutine("ReleaseBullet")`. I could keep the `Coroutine` handles in a list instead, but the string form stops every `ReleaseBullet` on this behaviour in one call. It also fits, because the routine takes a single float. Both the start and the stop have to use the string form, since a stop by name only reaches coroutines that were started by name. I'm updating the burst comment to say that late rounds are dropped.

In the `pos2` branch, `rotate = missile.transform.rotation` runs before the existing `if(missile)` guard, so a null `missile` throws. Guarding it leaves the launcher's rotation in place. The test should fire, wait 0.5 s, and then check that the flash renderer is disabled.